The SELRILIA console sets and reads the start of its date range with `Me(False)`, an indexed default-property access that names nothing. Its partner, `SELRILIA_DATA_AL(False)`, sits next to it under a name, so a reader has to look elsewhere to learn that `Me(False)` is the "from" date. Both places where the start date is assigned or passed should name it the same way as the end date. Behaviour must not change.

Today, `WELCOME_TO_SELRILIA` assigns today at 00:00 to `Me(False)` and tomorrow at 00:00 to `Me.SELRILIA_DATA_AL(False)`. The map loader passes `Me(False)` as the second argument to `MAPPA_GET_DT`. The comment beside the assignment has to explain that "the default property indexed with False" is the start of the range. That explanation shows the form is hard to read. The start is probably the indexed property `SELRILIA_DATA_DAL`, marked as the class default, so `Me(False)` and `SELRILIA_DATA_DAL(False)` should reach the same getter and setter. I still need to confirm that declaration before relying on it.

The fix is to call `SELRILIA_DATA_DAL(False)` by name in both places and to reword the comment to match. I could leave the `Default` modifier as it is, or remove it. Removing it would break any other caller that still uses `Me(...)` or `obj(...)` on this class, so I will only change these two call sites. Whether the property should stay default needs a separate look across the project. Some files changing alongside this one move `DBG` calls to `GestioneDB` and write `DateAndTime.Day` in full. That suggests the project is moving toward explicit names, and this change fits with it.

Nothing about the values changes. The `False` index is kept, the range still runs from midnight today to midnight tomorrow, and `MAPPA_GET_DT` gets the same arguments in the same order. A test should set the console up, then check that `SELRILIA_DATA_DAL(False)` is today at 00:00 and that `SELRILIA_DATA_AL(False)` is exactly one day later. It should also check that the map query receives those two dates.